The stage's loading cover, when it is shown with no argument (as a fight's start shows it), does not reliably fade out and go. It can stay on screen over the fight, and showing it again makes no difference. The "resources complete" signal it waits for is currently tied to the single moment a fight starts, not to the cover itself. What I want: every time that cover is shown, it fades in, the scene behind it loads, and then it fades out and is removed, the first time and every time after.

Right now the battle-start path calls Layer.Show(ROOM_LOADING), starts the battle through WorldManager, clears bEnterBattle and then broadcasts CLIENT_RES_COMPLETE straight away, all in one go. So the "done" signal goes out while the cover has only just been asked to show, before it has faded in. My guess is the cover either misses that signal or cannot act on it yet, which would leave it stuck. Any other showing of the cover never gets the signal at all.

I'd rather tie the signal to the cover's own timing than to the fight's start. ENTER_STAGE_STEP_EFF marks the point where the cover has faded in. I'll register a static handler for it next to the UI_LOADING_CLOSE one, using the same remove-then-add pattern so that re-registering never stacks duplicates. The handler broadcasts CLIENT_RES_COMPLETE through a zero-delay, non-repeating Common timer instead of broadcasting inline. That pushes it one step later, past the end of the fade, so the world's next step has the scene's resources in first, and I avoid firing a new message from inside the fade's own dispatch. With that in place, the immediate broadcast in the battle-start path has to go, or the signal would arrive twice and too early. Other senders or listeners of ENTER_STAGE_STEP_EFF still need a look, since each of them will now trigger this broadcast too.

A test should show the cover by id with no argument, assert that its viewer is showing, wait until the viewer is null, and do all of this twice in one session so that a second showing is covered. It should end with no logged errors.